The menu tests only touch each screen in the most basic way, and several reach the game by calling internals directly instead of the controls a player uses. The options test sets AudioController and OptionController values without going through the menu's toggles and dropdowns. An empty player name is never tried. Heroes are only equipped, never bought. A buff is never checked across a pause and resume. Facebook sign-in stops at the name. Muted sound channels are never checked. I want the tests to follow what a player does and pin down the results, so regressions in these menus show up.

Today the shared `Run` helper prefixes a one-second wait, runs the script with fresh "done" prefs, and fails on any "ERROR" or "\n! " line. It also takes an optional Facebook profile that only the sign-in test uses. That test now needs the same prefs and profile across three separate runs, so it has to call `HostRun.Run` itself. I'll drop the profile parameter from `Run` and pass `debug` by name. Since the Facebook test bypasses the helper, it must repeat the "\n! " check on the first run.

The player-name test only submits "Eric" and checks the top bar and a backend update. I'll submit an empty string first, then "Eric". The top bar must still read "Player" after the empty attempt, and "UserUpdateSuccessful" must appear exactly once. A bare Contains would pass even if the empty name were sent to the backend, so I'll count matches with `Regex`, which needs the RegularExpressions import.

The options test currently sets `AudioController.set_MusicEnabled` and calls `OptionController.ChangeLanguage` directly. That skips the menu handlers entirely. Instead I'll set the option menu's own controls (Toggle#0, #1 and #2, Dropdown#0 and #1) and then call the handler each change event would fire. The numbering only holds while the option menu's controls are the only active ones, and I'll note that in the test's summary. The test should pin down that:
- the UISettings sound plays once;
- quality goes to Medium at the midpoint and Low after reopening;
- music and effects both show off;
- the German cloud-save text appears;
- energy saving ends up true.
I'll also require two "[Push] notifications initialised" lines. I'm reading the second one as coming from the energy-saving toggle, which still needs a look.

The hero test should cover both ways to pay:
- Buy Mjolnar for gold, with the top bar showing 4500 afterwards.
- Try Bjorn without rubies and get the NotEnoughCurrency popup.
- Close it, add rubies, unlock and buy, then check his "not owned" ribbon is inactive and 450 rubies remain.
- Finally equip Nurgrim.
That means addressing selectors by index, and the skill-upgrade test needs `GuiHeroSkillSelector#2` for the active skill. A passive skill takes 60 s, and the game schedules no reminder for upgrades of 60 s or less, so the "[Notification] scheduled" assertion would not hold for it.

The buff test expects a duration in the fifties of seconds. I'm treating the XP buff as running 6 s of wall clock, so the pattern becomes one to six seconds. I'll also add a pause and resume and check that `BuffController` reports `_xpModifier = 1.5`. A resume that reloads the save must not stack the buff.

The Facebook test grows in two ways. After signing in, opening and closing the tavern and then the lobby should show the offline caption and a friend named Kim. Two more starts with the same prefs and profile then check the one-time reward: 35 rubies on both later starts and the legion label at "∞/5" on the second. The reward is granted once, not again on each start.

The new sound test plays UIHeroes once on the UI source, mutes effects through the menu, reopens the hero menu and joins a match. It expects BattleTheme01 on the battle music source and nothing on `soundEffectAudioSource`. This relies on other changes: the music sources get their clips, and InputController is created with the persistent controllers. I'll keep these assertions as narrow as the output allows.